The doc comments across the player code are full of cross-references to outside documents: requirement IDs like FR-2 or SRD G-14, section numbers like §18.5 or "spec 5.3", and internal labels like R4, T10 or "GateOpening". Someone reading the code without those documents can't follow them, and they go stale as the documents change. The comments should explain the code on their own terms, keeping their meaning, with none of these references left.

In the AppPaths record, the class summary cites FR-2 and SRD/SDD §18.5. GazetteerPath cites SRD G-14, RecoveryFilePath cites §19.7.4, and the EnsureCreated summary cites FR-1, FR-2, R4 and FR-34. It also calls the log sink "the GateOpening log sink", and it's unclear what that name means to a reader. Each sentence already says the important thing without its tag: the per-user %LOCALAPPDATA%\AdaptiveSolo location, the GeoNames source, that only reinstall/uninstall write the marker, and that failures become a plain-English AppPathsException rather than a raw Windows exception. So I'll strip the tags and "GateOpening" and leave the wording around them alone. I won't rewrite these comments; this is cleanup, not a documentation pass.

The same sweep covers the other files: AppServices ("spec 5.3", "spec 7.2"), CacheMaintenance, the activation-request draft, the provider status entry and the DeviceSetup registry enum, where "closed for this packet" becomes "a closed set". Only comments change, so behaviour doesn't, and there is nothing for a unit test to check. The edge case is a citation that carries real meaning, like "default under the app-owned root per spec 8.6". There I'll keep the meaning ("default under the app-owned root") and drop only the pointer. Afterwards I'll search for any leftover FR-, §, SRD or "spec" references that this pass misses.